In the collar dialog, the local variables that hold the intersection of the selected collars' allowed position ranges have misleading names. The largest minimum is called maxPos, the smallest maximum is called minPos, and one lambda names a collar "face". Anyone reading the code has to reason backwards to see which value is the lower bound. I want names that say what each value is, with no change in behaviour.

Where the selection is loaded, the code takes the largest MinPosition across the selected ICollar elements and stores it as maxPos. It takes the smallest MaxPosition and stores it as minPos, then writes their rounded midpoint into numericPosition. The comment above explains the intersection correctly, but the names say the opposite of what the values mean. In the later block that computes lowerVal and upperVal, the names are already right, but the lambda parameter is "face" even though the elements are cast to ICollar. That looks like a copy from the face dialogs.

I'll rename the pair to lowerPos and upperPos, which matches lowerVal and upperVal later in the file, and change the lambda parameter to coll. One sibling dialog is getting the same treatment, with max and min becoming lowerBound and upperBound. The midpoint is a sum, so swapping the order of its operands gives the same result. Nothing else reads these locals, so the rename stays inside each method. A test should confirm behaviour is unchanged: ranges 100–500 and 200–600 should still show 350.